Old-format recordings with audio and motion-sensor channels can't be opened. Loading the motion and audio data assumes the new file format: it reads block timestamps and audio bit depth and sign that only new-format files carry. Old-format recordings need to load and show correct neural, audio and motion data. New-format files must keep behaving as they do now.

Right now ExtractMotionSensorData takes firstNeuralTimestamp as a plain int. It computes delaytimeStamp as that timestamp minus accelerometerTimestamps[0], and the caller always gets the value by casting FileCollection to NewFileCollectionAttributes. For an old-format collection that cast fails before extraction even starts. The old format has no block timestamps, and its motion data begins with the first file in memory. So the right delay is zero, not a value made up from elsewhere. I'll make the parameter int? and let the caller pass the start time through a safe as-cast with a null-conditional. Inside the method, a missing value falls back to accelerometerTimestamps[0], which gives zero delay with no separate branch. Nothing else in GetDataInView needs to change.

The same bad cast appears in the audio path. For old files I'll fall back to the neural ADC's bit depth and sign. The audio scaling also passes max and min swapped, so I'll fix that too. Tests should load an old-format file with 16 channels. The motion data should come out with its full length and the expected scaled constant value. The audio swing should match 10000 counts out of a 16-bit range.